In the shipping order column converter, the per-language cache and its local variable are named as if they held item enum values. In fact they hold shipping order column names mapped to their localized labels. The misleading naming makes the class harder to read, and it suggests a copy-paste link with the item enum converters. I want the names to describe what is cached, with no change in behaviour.

GetConvertDictionary reads the user's language, falling back to an empty string. It checks a static ConcurrentDictionary keyed by language and returns the cached map if one is there. Otherwise it reflects over ShippingOrderQueryDTO properties, leaving out generic types other than Nullable and those a DTOQueryAttribute marks hidden. Each remaining property name maps to C.R(name), and the result is stored with GetOrAdd. The field is called dicItemEnumByLanguage and the local is dicItemEnum. Neither has anything to do with item enums, so the names mislead a reader. The class probably began as a copy of an enum converter.

This is a pure rename, to dicColumnByLanguage and dicColumn. The filtering, the GetOrAdd publication of a complete map, and the ignored param all stay as they are, so any existing test should pass unchanged. The field is private static, so nothing outside this class can refer to it. Still, I need to check the other files touched alongside this one in case sibling converters get the same cleanup. If a test exists, it should still confirm two things: the same language returns the same cached instance, and hidden or collection properties never appear as keys.